When a message box opens, its text gets spoken twice. The generic UI reader announces it, and the story UI reader also announces it from the same open call. The plate inside the box is read separately as well. Each message box and its choices should be spoken once, so screen-reader users are not buried in repeats.

Right now `Message(messageBoxCtrl owner)` always queues a "message" request that emits the box's `text_list_` texts. `PlateShown` also registers and reads any `titleSelectPlate` unless the title runtime owns it. From the comments I'm adding, StoryUiHandler reads the same box, plate included, from the same OpenWindow call, so both paths end up speaking it. Merging the two readers would be a bigger change. Instead I'll let the generic handler stand down whenever `_runtime.StoryUi` is present. `Message` returns early. `PlateShown` returns early when the plate has a `messageBoxCtrl` ancestor, checked with `GetComponentInParent`.

Plates outside a message box, such as the one under SavePriorConfirmation, must still be read here. That is why the plate check needs the box ancestor and not just the StoryUi guard. When StoryUi is null, the current behaviour stays. A test should open a messageBoxCtrl with text and a plate and assert that each utterance appears exactly once.